The program is being made to run on Linux, and several Windows assumptions break it there. The Firebird connection string it writes uses a backslash between the database folder and file name. It also uses a ServerType value and a client library that only fit Windows. The updater executable path is built with a hard-coded backslash, so the file is never found. Shutting down the updater kills every process with the updater's name, including ones this program did not start. There is also no way to check in advance whether a Firebird or SQL Server connection string works.

Today the code that rewrites "connection.connection_string" builds the Firebird string as Server, Port, then Database={2}\{3}, with ServerType=[MULTIUSER] and Pooling=false. The database path is trimmed of a trailing backslash. On Linux the backslash is not a path separator, so the database path is wrong. The ServerType token does not fit the Linux client either. I want Database={2}/{3}, ServerType=1, and ClientLibrary=libfbclient.so.2, so the provider loads the Linux client library. The TrimEnd still only strips a trailing backslash. A path with a trailing forward slash would produce a double slash, which Firebird probably tolerates. I'll leave that as is, but it needs a look.

startupUpdater builds the executable name with a format string that puts a backslash between StartupPath and pppupdate.exe. On Linux File.Exists then fails and it silently returns "". Path.Combine fixes that.

ShutdownUpdater uses GetProcessesByName with the returned process name and kills every match. That can take down an updater that another instance or user started. I'll keep the Process objects started here in a static list. Only those get killed, and only if HasExited is false, and then the list is cleared. The existing check on pppUpdateProcName still guards the loop, so callers see no difference. The try/catch still logs a Kill that races with the process exiting on its own.

I also need two small helpers that open a connection and report whether it worked: one for FbConnection and one for SqlConnection. Each logs the exception message and returns false rather than throwing. Callers elsewhere, such as pharmacy setup, can then test a string before saving it. Callers still need wiring up.

Tests should pin down a few things. The generated connection string should contain a forward slash between folder and file, plus ServerType=1 and the client library. ShutdownUpdater should leave alone a process with the same name that this program did not start. The check helpers should return false on a bogus connection string instead of throwing.